On the stock-in (ingoods) and return (outgoods) screens, clicking Add with an empty quantity field crashes the form. This happens when the purchased quantity, the gift quantity or the return quantity is blank, and the key filters allow backspace, so clearing a field is easy. An empty quantity should add nothing to the list, keep the lines already entered, and show no message.

Today btnAdd1_Click in ingoods checks that the product name is set and then passes tbxInnum1's text straight to Convert.ToInt32. Convert.ToInt32 throws on an empty string, and the existing comment already admits this. When the purchased quantity is 0, the gift branch converts tbxGnum1 the same way, so a blank gift field fails too. The outgoods Add handler has the same flaw with tbxOutnum1. My fix is to test each field with string.IsNullOrEmpty on the trimmed text before converting it, keeping the && short-circuit. I prefer this over a try/catch around the conversion, or over changing the KeyPress filters, because a blank field then just takes the existing "do nothing" path.

The test should add 可乐 first, then try 雪碧 with a blank purchased quantity and again with a blank gift quantity. Only 可乐 should be in lvwIngoods1. It then does the same in lvwoutgoods1 with a blank return quantity, and finally asserts that no dialog was shown.